The animation and state code compares against bare numbers such as 6, 4, 1, 2 and 3, so nobody can tell which animation or ship state a check means. The wanted outcome is for every such comparison to say its meaning by name, with no change in behaviour.

In this file the blend step gives extra time when aniCurrent or aniTarget is 6. Half of ElapsedGameTime's whole milliseconds, rounded down by integer division, goes into fasterL, so the swing animation plays at about 1.5 times speed. The literal 6 only makes sense through the comment above it. Elsewhere the same kind of magic number picks walk (4), idle (1), and the ship states default, jump, free-fall and swing (0 to 3). I'm replacing them with cast enum members, eeAnimationType for animation indices and eeAniState for ship states, and I'm doing it in every file together so the naming is the same everywhere.

I'm keeping the int fields and the casts instead of retyping aniCurrent and aniState as enums. Those ints index the animations array and get assigned in many places, so a type change would spread further than this cleanup should. The main risk is a wrong member value. eeAnimationType.Swing has to equal 6, and Walk and Idle2 have to equal 4 and 1. A test should pin those values and confirm the 16 ms to 24 ms swing advance still happens.